On the delivery settings page, any logged-in manager can delete a delivery method or save add/edit changes, even without rights to this menu. Managers without that permission should be refused, with a clear message when saving, so only authorised staff change delivery options.

Today `DeliveryList_RowDeleting` reads the row's key from `DeliveryList.DataKeys` and deletes straight away. The save handler, once `this.IsValid` passes, reads `SaveType` and goes on to add or update. Neither asks `ManagerLogin.ValidateRole`. Hiding buttons in the markup would not be enough, because a postback can still reach these handlers. So I put the check inside both handlers, using the menu-scoped role key `m{menuId}_g`, with the id taken from `ManageSiteInfo.GetMenuId()`. The payment config page gets the same key pattern, so the two pages stay consistent.

For deletion, a user without the role gets `e.Cancel = true` and an early return, so no row is removed. That path probably shows no message. For saving, the check sits after validation and before `saveType` is read. It sets `Msg` to the `errorMsg` class with "您无此权限", makes it visible and calls `MsgUpdatePanel.Update()`, since the message lives in an update panel. This check covers add and edit alike, because one role governs the whole menu. A test should pin down that a manager lacking `m{id}_g` cannot delete or save and sees the message on save, and that a manager who has the role sees no change.